Rotating a shape around its center distorts it. Every vertex is rotated as if it lay in the same quadrant relative to the center, and the angle comes out in the wrong unit. Rotation should turn each vertex correctly around the center so the shape keeps its form.

In the rotation loop, deltaX and deltaY are taken as absolute offsets from projectedCenter. In the branch that computes a bearing, those offsets feed straight into Math.Atan2(deltaX, deltaY), so every vertex gets a bearing between 0 and 90 degrees, whatever side of the center it lies on. Atan2 already returns radians, yet the result goes through ToRadians(), which converts it a second time. Then rotation is added to it, and rotation is probably in degrees. Both faults skew the rotated points.

I'll restore the sign of each offset inside this branch before calling Atan2. A point left of or below the center gets a negative delta. Then I'll convert the result with ToDegrees() so it matches rotation. I keep the absolute computation above the branches, since the other branch probably still depends on it, and I'll reword the comment so it says the sign is restored in each branch. The checks use strict less-than, so a point directly on an axis through the center keeps a zero or positive offset, which Atan2 handles. The else branch still needs a look to confirm it restores signs the same way. A test should rotate a square centered on a point, by 0 and by 90 degrees, with vertices in all four quadrants, and check that each vertex lands where expected.